The trailer auto-downloader form has a few small faults. The owner-drawn list creates a new pen every time an item is painted and never releases it, so GDI resources pile up as the list redraws. Setting the form's IsClosing property to false silently leaves it true. When the user cancels closing, and the kickstarter timer was never created, the form acts as if a toolbar button had been clicked, even before the form has finished loading. Pens should be released, IsClosing should hold whatever it is set to, and cancelling a close should resume the timer the way the form normally starts it.

The draw handlers for the list view build a fresh Pen for each rectangle they outline. There is a green 2-pixel border for the focused item, a black 1-pixel frame around the progress bar area, and a blue 2-pixel border around a selected thumbnail. None of these pens is disposed. Draw events fire often, so each repaint leaks a GDI handle until the finalizer catches up. For the plain black frame I can use the stock Pens.Black. It is shared and must not be disposed, so I won't wrap it in a using. The two 2-pixel pens have no stock equivalent, so I keep creating them but dispose each one with a using block around the DrawRectangle call.

The IsClosing setter assigns true no matter what the caller passes. Any outside code that tries to reset it to false is quietly ignored, which is plainly a bug. The setter should store value.

In FormClosing, the cancel branch sets e.Cancel and resets isClosing to false. It then restarts t1 if t1 exists; otherwise it calls toolStripButton1_Click(null, null). Calling a click handler to get a side effect is fragile. That button may do more than start the timer. It also runs even if the form has not yet reached the point where Shown would have set things up. I want the branch to do what Shown does, which is to start the kickstarter timer through the same routine. I want it to do that only when the form has actually loaded, guarded by the loaded flag. That means checking that Shown really sets loaded and uses this routine. If Shown starts the timer inline, I need to pull that logic into a method both places can call. I also need a search for any other callers that pass null into toolStripButton1_Click.

Tests should check three things. Setting IsClosing to false after true reads back false. Cancelling a close with t1 null and loaded false does not start anything. Cancelling with t1 null and loaded true starts the timer without triggering the button's other effects. The pen disposal is hard to assert directly, but repeated redraws shouldn't grow the GDI handle count.